The camera zoom code is hard to read. A parameter of the zoom coroutine is misspelled as "reverce", and local vectors carry the generic name "vector3", which says nothing about what they hold. I want these names cleaned up so the code reads clearly and matches the spelling used elsewhere, such as SetZoom's "reverse" parameter, without changing any zoom behaviour.

StartZoom builds a Vector3 with only a Z component, zoomZ, and assigns it to the camera's localPosition. ZoomCoroutine counts time down by Time.deltaTime, takes t as either the remaining fraction or one minus it depending on the direction flag, scales the starting Z by t, and writes that into the same reused vector each frame. The direction flag there is spelled "reverce", while SetZoom already uses "reverse". The locals named "vector3" just repeat the type name, though they are really the camera's target local position. I'm renaming the flag to "reverse" and both locals to "position". It is a pure rename: the arithmetic, the loop condition time > 0, and the possible overshoot on the last frame all stay as they are.

The coroutine is private, so its callers are probably only inside this class. I still need to check how SetZoom passes the flag. It passes it by position, so nothing else has to change. No new test is needed. An existing check, for example that Z reaches about half of z halfway through in either direction, should still pass unchanged.